The recycling scroll view shows the wrong data in descending order. When each line holds more than one item, items get indices built from line numbers rather than item positions, so entries repeat or are skipped. Newly recycled items at the top edge can also be off by one, or show what the bottom edge would show. Jumping to an item near the end in descending or load mode can also stop at the wrong position. Every visible item should show the mirror of its ascending index, whether first filled, scrolled or jumped to.

In descending mode, the code maps a slot to data by subtracting from a count. It does this inconsistently. The initial fill uses nCount - 1 - nDataIndex. The scroll-forward path uses m_nDataCount - 1 - m_nEnd. The scroll-back path uses m_nDataCount - m_nFirst, which lacks the -1 its ascending twin implies. Its inner loop for the extra items on the line reuses m_nDataCount - 1 - m_nEnd, an index from the opposite edge. m_nEnd and m_nFirst are line indices, and the per-line loop variable i is ignored. With a lineCount above one, every item on a recycled line therefore gets the same, or a wrong, data index. nCount and m_nDataCount probably count lines, not items, so the mirror is also taken around the wrong total.

The fix is to compute a flat item index the same way the ascending branches do, and mirror it around m_nTotalCount - 1. At the leading edge that index is (m_nEnd - 1) * lineCount + i, and at the trailing edge it is m_nFirst * lineCount + i. The first item on a line is the case where i is zero. Reusing that ascending expression, and not a separate descending counter, keeps the two orders from drifting apart again. I still need to check how a partly filled last line behaves. Mirroring can then yield a negative index for the slots past the data, so I must look at whether those slots are hidden before callbackSet runs or whether callbackSet copes.

The jump-to-index logic checks whether the target is near the end by comparing the raw nIndex to nCount - m_nViewItemCount. In LOAD or descending mode, nIndex is not the line that ends up first. I'll compare nFirstView, the start line already computed for those modes, instead.

Tests should use lineCount of one and more than one, in descending order. They should scroll both ways and check that each item gets the mirror of its ascending index. They should also jump to an index in the last screen and confirm the clamped position.